The test suite has two nearly identical helpers for dismissing the modal message boxes the app opens during UI tests. The sync tests' helper can only close them, and the memory tests keep a private copy that answers Yes. I want a single shared helper that can do either, so the duplication goes away.

Today closingMessageBoxes in SyncTests starts a Timer. On each tick it walks Application.OpenForms and looks for a modal form other than main. When it finds one, it counts it and calls form.Close(). MemoryTests has its own answeringYes with the same timer loop, but it sets form.DialogResult to DialogResult.Yes and returns no count. The only real difference is what gets done to the dialog. So I will give closingMessageBoxes an optional DialogResult answer. Its default of DialogResult.None keeps the current close behaviour, so existing callers don't change.

When answer is anything else, I set form.DialogResult to it. That both picks the button and dismisses the box, and the confirm-then-act paths need exactly that. Closing a MessageBox probably reads as Cancel or No, so the two modes aren't the same. Then I delete answeringYes. Its two callers, for btnClearFlash and btnFactory, switch to the shared helper with DialogResult.Yes. Those tests must still see the flash cleared and the factory steps finish, which proves Yes gets through.